The office info panel uses misspelled field names, `sdadiaIcons` and `stadiaUpdade`. They show up in the Inspector and in the scene-building code, and they make the fields hard to find and easy to mistype. They should be spelled correctly, and the panel should look and behave exactly as it does now.

GUIInfoOffice holds three mesh arrays, indexed by the office's GetLevel. `stadiaStop` is used when the job status is JobEnd. Otherwise the upgrade text comes from `stadiaUpdade`. The icon comes from `sdadiaIcons` in both branches. The two misspellings are only names; the logic is fine. I'll rename them to `stadiaUpgrade` and `stadiaIcons` and leave the branching untouched. Fixing the comments or adding aliases would leave the confusion in place.

Renaming public serialized fields has a cost. Any value assigned in the Inspector and saved under the old name would be lost. Here the level builder fills these arrays in code, in its Office setup, so it has to switch to the new names in the same change. This fits the wider cleanup of misspellings such as colorRad and trainStoping. Scenes or prefabs that store these fields directly probably still need a check. A test should build an office and confirm that each level still shows the right icon and upgrade or stop text.